The app registers the Roboto Black font under a wrong constant, and the Android Entry background tweak is registered under a mapping key meant for an audio player widget. Fonts should load from the correct file, and the Entry customization should use a key that describes what it does, so the setup stays correct and readable.

In the font configuration, the Roboto Black family alias, RobotoBlackFontFamily, is bound to the file constant RobotoMapVesjan. That name is unclear, and it probably does not point at the Roboto Black font file, so text that asks for that family could render with the wrong face or fail to load it. Below that, under ANDROID, EntryHandler.Mapper.AppendToMapping makes the Entry background tint transparent, but its key is Constants.AudioPlayerWidget. That key says nothing about what the mapping does, and if another mapping uses the same key elsewhere, one could override the other.

I'll point the font registration at a RobotoBlack file constant and key the Entry mapping with an EntrySenzaSfondo constant, which matches the Italian comment about transparent Entry backgrounds. Both constants need to exist in the Constants class, and RobotoBlack must resolve to the real font file name in Resources. I still need to check whether AudioPlayerWidget or RobotoMapVesjan are used anywhere else before I remove them. To test this, I should check that Roboto Black renders and that an Android Entry shows no underline tint.